Parts of the pressure-timeline code are hard to read because names do not match what they hold. In the start-timestamp logic, the flag that means "the right selector exists" is called as if it covered both feet. In GetLeftBalanceValue, the variables named "right" hold left-foot data and the other way round, even though the final percentage is correct. The timestamp range check also carries casts that add nothing. I want names and expressions that say what they mean, so the next reader does not mistake a correct balance calculation for a bug. Every result must stay exactly as it is.

The start-timestamp code sets bothIsNotNull to mRightSelector != null and then tests it together with leftIsNotNull. When only the right selector exists, it tests it alone. The logic is correct: take the earlier first sample when both feet are present, otherwise the first sample of whichever foot has a selector. The name contradicts this, and the comment above it already calls it the right-selector flag. Renaming it to rightIsNotNull makes the name match the comment and the branches. Behaviour stays the same.

GetLeftBalanceValue is the more confusing case. Today rightMax and rightMin come from the left aggregate helpers, and rightPressure comes from mLeftSelector. So the value named rightTotal is really the normalised left pressure. The method returns rightTotal * 100 / (rightTotal + leftTotal), which works out to the left share of the combined load. The output is right but looks wrong. I considered fixing only the return expression, but that would actually swap the result, so I will not do that. Instead I will swap the names throughout. Left data goes into left-named variables, right data into right-named ones, and the return becomes leftTotal * 100 / (leftTotal + rightTotal). That is the same formula with the same operands. Addition commutes, so the denominator does not change. The degenerate cases also behave as before, for example max equal to min, or both totals being zero. I am not touching that arithmetic here.

In the loop over pressure samples, tmpTs is a ulong, and it is compared against TimeSpan.MinValue.TotalMilliseconds and MaxValue.TotalMilliseconds, which are already doubles. The explicit (double) casts are redundant, because the ulong converts to double for the comparison either way. Dropping them changes nothing about which samples are logged and skipped. I leave the infinity comparisons as they are.

Nothing outside these methods should need changes, since no signature or public name changes. Callers of GetLeftBalanceValue, and of any right-balance counterpart, probably still deserve a quick look. I want to be sure nobody compensated for the misleading names. A test should pin the current outputs before the edit. It should cover GetLeftBalanceValue with distinct left and right ranges, so that any accidental swap shows up. It should cover StartTimestamp when both feet are present, for example right at 5000 and left at 4980, giving 4980. It should also cover StartTimestamp with only the right or only the left selector.